The shared field on CSettingBinary that records which kind of setting is being converted has a misspelled name, with a tripled "t". Readers who reach for the obvious spelling trip over it. The field should be spelled correctly everywhere it is read or written, and conversion behaviour should stay exactly the same.

CSettingBinary keeps a static `_setttingType` of type SettingType. Each conversion entry point sets it, and helpers in Module1 switch on it to decide which setting data's DeviceDataArray to index. In this file, ExEventSettingDataTostruct sets it to Event before writing the base event struct and to ExEvent afterwards. The typo is only a naming problem, but it spreads to every reader. Several of those readers also carry pointless casts such as `(SettingType)` or `(int)(sbyte)(SettingType)`, even though the field is already a SettingType.

I am renaming the field to `_settingType` across the declaration and all uses. The rename is not done by keeping an alias under the old name, because the field is internal and a second name would keep the confusion alive. While I am in each switch I drop the redundant casts and switch directly on the enum, which lets the case labels drop their `(int)` casts too. The ordering in this method must stay the same, with Event set before WriteEventSettingData and ExEvent set after it. The callee probably depends on seeing Event. A build that finds no remaining `_setttingType` references, plus existing round-trip conversions producing identical bytes, should confirm that nothing changed in behaviour.